Client code that sends requests to the logic server passes bare numeric message IDs such as 2020, 2007, 3000, 11105 and 10406. The team/dungeon model uses them, and so do the pet, trade, 3v3, tower, plate-flip, VIP and item-use code. These numbers are hard to read and easy to mistype. Nothing ties them to the shared message-ID list, so a renumbering on the server side silently breaks sends. Every outgoing request should name its message through the shared game-message enumeration, and the values on the wire should stay exactly as they are today.

Today every send helper in team_info_model gets the Logic client from FTClientManager and calls SendProtoBuf or SendMessageEmpty with a literal integer. Joining a room uses 2020. Creating a team uses 2007, the team list 2012, joining a team 2005 and leaving 2003. Kick-out uses 2000, dissolve 2009 and start battle 2014. The PVE battle request uses 3000, the friend invite 2017 and FB unlock info 11105. Quitting a dungeon uses 3002, leaving the room 2022 and the tired-value request 10406. Nothing in the code says which of these is which, apart from the generic type argument and a few Chinese comments.

The need is readability and consistency with the rest of the protocol. The project already has a GameMessage enumeration, probably the same one receive handlers switch on. Sends that skip it mean a reader has to cross-reference numbers by hand. They also mean a changed ID in the enum would not carry through to the send sites. I want each send to cast a named GameMessage member to int. For example, 2020 becomes GM_REQUEST_JOINROOM, 2007 GM_CREATETEAM_REQUEST, 3000 GM_REQUEST_PVEBATTLE, 11105 GM_REQUEST_FBUNLOCKINFO and 10406 GM_REQUEST_TIREDVALUE_INFO.

I could add a typed overload of SendProtoBuf and SendMessageEmpty that takes GameMessage directly, which would remove the casts. That touches the network client's API and every caller at once, though. An explicit (int) cast keeps the current signatures and keeps the change mechanical. The behaviour stays byte-for-byte identical as long as each enum member's value equals the literal it replaces. Some enum names are spelled oddly, such as GM_DISSOVE_TEAM_REQUEST. I keep them as the enum defines them instead of renaming anything.

The main risk is picking the wrong member for a number, or a member whose value differs from the old literal. For each replacement I need to confirm in the enum that the value matches. This matters most where two members sound alike. Leave-room versus leave-team is one case. The two 3v3 messages, GM_NOTIFY_3V3PLAYERLEAVE for 15255 and GM_REQUEST_3V3HOUSEINFO for 15263, are another, since their names don't obviously describe a "request". TowerBattle's 100044 is worth checking as well, because the extra digit makes it look different from its neighbours.

The same treatment has to be applied elsewhere for consistency. TeamSystem_Model's leave-room send also uses 2022. Pet_model uses 10300, 10302, 10304 and 10306. PK3V3_House uses 15255 and 15257, PK3V3_Compute 15263 and PK3V3_BattleUI 15255. RoleBaseInfoModel's VIP request uses 10400 and TowerBattle's jump point 100044. ResultManager's two item-use sends use 11802, Plate_info_model uses 5302 and 5304, and TradeModel uses 13100 through 13103 and its confirm message. Some comments there still mention raw numbers, like "15263 is sent when…". Those can stay, but they should not contradict the new names.

A test should pin down the mapping itself. It should assert that each GameMessage member used at a send site has the integer value of the literal it replaced, for example GM_REQUEST_JOINROOM equals 2020 and GM_REQUEST_LEAVEROOM equals 2022. If I can capture outgoing packets through a fake FTGameClient, a test that calls a few send helpers and checks the emitted IDs would confirm the wire behaviour is unchanged.